The client cannot represent WebAuthn, bearer-token or passkey credentials, an HTTP transport, or canvas and WebGL renderers. Configuration or service responses that use these values cannot be mapped to the client's types. The client should accept and round-trip all of them.

The credential-kind enum ends at ProxyAuthBlob, and each member carries an EnumMember string such as "TOKEN" or "PROXYAUTHBLOB". Any payload naming one of the newer credential types therefore has no matching member, and it probably fails to deserialize or falls back to a default. The transport enum stops at Websocket, and DcvRendererType offers only Default, Software and Hardware. I am appending the new members at the end of each enum rather than inserting them. That keeps the ordinal of every existing member the same, in case anything stores or compares the integer values. The new credential members follow the existing upper-case EnumMember convention.

Switch statements over these enums still need a look, so the new cases are not silently dropped into a default branch. A test should check that each new EnumMember string deserializes to the intended member and serializes back to the same string. It should also confirm that the existing members keep their ordinals.